The social side of the client does not work. Opening a profile, viewing friend requests, the pending-invite count, the inbox (load, read, delete, compose), blocking and unblocking players, and the gift box (listing and accepting gifts) all fail instead of talking to the server. Friend lists, player lists and friend search results pushed from the master server are also not passed on to the screens. Players need these to work. Chat from players they have blocked should be hidden as soon as they log in. Accepting gifts should update their coin balance.

Right now every request in the player, profile and social region that matters here throws NotImplementedException. That covers GetPlayerData, GetUserFriendRequest, RequestTotalInvite, LoadAllMessages, ReadMessage, DeleteMessages, ComposeMessageByNickname, BlockPlayer, UnblockPlayers and LoadBlockList. ListMyGift and AcceptGift do the same in the gifts region. So do the MasterRecv handlers getPlayerList, getFriendList and getSearchFriendResult. Any screen that touches them crashes. Login does connect to the master server and raises OnServerLogin, but nothing fills BlockedChatID, which is the list room chat is checked against. A blocked player's messages get through after every restart.

Most of these follow the plain pattern the login code already uses. I call SendRequest with the action name and a small JObject of arguments, then Raise the matching On… event with the reply JSON, and the screens parse it. The MasterRecv handlers only need to forward their JSON to OnGetPlayerList, OnGetFriendList and OnGetSearchFriendResult. A few replies need work in the manager itself, because keeping that work in one place beats making every listener repeat it. GetUserFriendRequest gets back {"Total","Data"}, but the listeners want the bare list of {PlayerID, UpdateTime}. I unwrap "Data" before raising OnGetFriendRequestList. RequestTotalInvite raises nothing. It just stores the reply's "Total" in totalInvite. AcceptGift writes the reply's "InHandMoney" into PlayerData.InHandMoney as well as raising OnAcceptGift. That way the balance shown elsewhere follows the gift box and does not depend on whichever screen happens to be listening.

The block list is the part with the most state. I could leave BlockedChatID to whatever UI raises the block events. But chat filtering happens outside those screens, so the manager should own the list. LoadBlockList clears BlockedChatID and refills it from each "BlockID" in "Data". Clearing first means a second login or a reload cannot pile up duplicates or keep stale entries. I call it right after ConnectMasterServer during login, before OnServerLogin is raised, so the filter is in place for the first room. BlockPlayer adds the id only when the reply's "IsSucess" flag is true and the id is not already there. UnblockPlayers removes each requested id once the reply comes back. Removing an id that was never listed is harmless.

ComposeMessageByNickname has a UI wrinkle. The compose popup turns its loading circle on while sending and refuses to send again while it is on. If nothing turns it off, the player can send only one message. So the reply callback fetches ComposeMessagePopup through PopupManager.GetPopup with false and calls ShowLoadingCircle(false) before raising the event. I expect the popup to be open, since it started the send. Whether GetPopup with false can return null if the popup was closed in the meantime still needs a look.

DeleteMessages, UnblockPlayers and AcceptGift send their id lists as a JArray under "InboxIDs", "TargetIDs" and "GiftIDs". GetPlayerData and BlockPlayer use "TargetID", ReadMessage uses "InboxID", and compose sends "Nickname" and "Message". These names have to match what the server side expects, so I'll check them against its handlers. The screens consuming these events probably need a check too, especially the friend request list, which now receives the unwrapped array.

Tests should drive the real scenes and popups against the test server, with other accounts acting through their own master connections and the HTTP API. They should pin down these behaviours:
- the friend strip and search results appear, and tapping a face opens the profile;
- friend requests arrive in list form;
- after a fresh login, a blocked player's room chat is dropped, and it comes back after unblocking;
- a second compose is possible after the first reply;
- accepting a gift raises PlayerData.InHandMoney to the server's figure;
- read and delete update the inbox.